Settings saved with version 1 do not load correctly. The loader always expects an attachment-flags byte, but version 1 never writes one. Every field read after that point ends up shifted. Older saved data needs to load intact, with attachment flags falling back to their default when absent.

The writer emits AttachmentFlags only when SaveVersion is at least 2, and the comment there even admits the mismatch. In loadFields, however, AttachmentFlags = r.readByte() runs for every version, right after _Body and _SmtpPsw. For a version 1 stream that read takes whatever byte comes next. That byte probably belongs to the next field or is the end of the data. Everything after it is then read from the wrong offset, though the tenant-id marker is gated on version 3 and so is not read for a version 1 stream. The fix is to guard the read with SavedWithVersion >= 2 so it matches the writer's condition. I also update the writer's comment so it no longer describes the old asymmetry.

Bumping the save version would not help, because the data already on disk can't change. When the read is skipped, AttachmentFlags keeps whatever it held before loading. I should check whether that is reset to a default elsewhere, since the other fields use def values. A test should save with version 1 and load it back, then confirm the fields after the body and password round-trip correctly. It should also confirm that version 2 and 3 data still reads the flags byte.